The state-change code in the Mentira behaviour is harder to read than it needs to be. Log calls spell out the full UnityEngine.MonoBehaviour.print path with explicit object casts, even though the class already inherits print. The state dispatch also compares against a needless local copy of the new state instead of the parameter itself. I want this cleaned up so the state machine is easier to follow and maintain. Logging output, the order of animations and the waits must stay exactly as they are now.

Right now, when the animation controller is null, the behaviour logs through UnityEngine.MonoBehaviour.print with an explicit cast to object, and it only logs; later calls still use the missing controller. CambiarEstado does the same for its "MENTIRA CAMBIA A ESTADO : " message, wrapping the result of Boo.Lang.Runtime.RuntimeServices.op_Addition. It then stores the new state in estado and cancels any pending senyalarEspejos invoke. Next it copies _nuevoEstado into a local mentiraFSB2 and branches on that copy across dormir, despertar and mostrarEspejos. The copy never changes, so it adds nothing. The fully qualified static calls are also just noise, because Mentira derives from MonoBehaviour and can call the inherited print directly.

I am only tidying, not changing behaviour. I'll call print unqualified and drop the casts, since print takes object and a string converts to it anyway. I'll compare _nuevoEstado directly in every branch of the if/else chain. I considered turning the chain into a switch on the enum. I'm keeping the nested if/else for now to keep the change small and the structure recognisable. The null check on animationController stays as a log only. Fixing that behaviour would be a separate decision.

_nuevoEstado is a value parameter that is never reassigned inside the coroutine, so comparing it behaves exactly like comparing the copy. This holds even across yields, because the iterator captures the value once. A check should confirm that each state still plays the same clip names in the same order with the same waits, and that the two log messages print the same text.